The two-player arena test only covers the case where the rival sends Dead itself and the player wins. The path a real match goes through is not exercised. In that path, the rival's game relays an attack, the attack takes all of the player's HP, and the player's own client has to report the death. After that, the server should put the player's character back on its team's start point, give it a revival wait that counts down, and end the game as a loss. Both result popups should appear. The arena map should also stay up after the rival disconnects. This needs coverage so regressions in death handling, revival and the loss result get caught.

Today the test `TheRivalsDeathEndsTheGameWithThePlayersWin` has the rival client send a `Dead` extension request for itself. It then checks that the close-result popup appears and that `SYArenaLogicProcess.Instance.Result` is "win". That covers only the server's end-of-game reaction to a Dead message. It never goes through the player's own game noticing that its character died. It also says nothing about revival position or the cooldown. The class comment even lists "Dead" as something the rival sends, which describes that shortcut.

The more realistic scenario is the rival attacking. Its game would send a `TalkToAll` with cmd "action": an action of type `normalAttack` from the rival, plus an `action_list` entry naming the player's character as target with a value equal to the character's current HP. Each character is an SFSObject with a `type` of `Character_Type.User` and an `id`. A small `Character` helper keeps that readable. The rival's id is `m_Rival.MySelf.Name` and the player's is `SYMainManager.Instance.userid`. I read the HP from `findCharacter_Ally(...).CharacterScript` after letting some frames run, so the character actually exists. I don't fake Dead from the player's side. The point is that the game itself must react to lethal damage by sending Dead. If parts of that chain are missing in the game or server, the other files need the work. Probably that means applying relayed attack damage, sending Dead when HP reaches zero, resetting the position, and decrementing the revival cooldown.

The assertions I want are as follows. After enough frames, the screen is still ArenaMain, the close-result popup is up, and Result is "lose". `MyUser`'s `position` variable equals `MyTeam.ToString()`, meaning it is back on the team's start point. `cooltime_for_revival` is between 1 and `m_Game.Arena.RevivalTime`. The check that the wait counts down is time-based. I sleep a little over a second, run a few frames, and expect a strictly smaller value. The edge case is a countdown that hasn't ticked yet, which is why I sleep past a full second and don't rely on frames alone. The lower bound of 1 also guards against a zero or missing wait.

Cancelling the close-result popup should still lead to `PopupArenaResultUI`, as before. After the rival disconnects, the arena map should remain. A departing rival must not tear down the screen or bounce the player elsewhere. I check that by running frames and looking for "screen ArenaMain" again.

The test needs `Thread` available, so I should confirm `System.Threading` is imported. I also update the class comment so it says the rival sends an attack rather than Dead.